The object-selection code in ObjectsManager uses local names that hide what they hold. The idle-state checks store their result in a boolean called either "res" or "shouldContinue". The second name is backwards, since the loop continues when the value is false. In the NPC object-picking routine, the NPC's position sits in a variable called "playerPos", so it reads as if distances were measured from the player. I'd like these names to say what they actually mean, so the filtering and distance logic can be read correctly without tracing it. Behaviour must stay exactly the same.

Several loops in ObjectsManager walk levelBottles or levelObjects. Each one first computes whether the current object is in SAB2_Object.ObjectStates.idle and skips it otherwise. The boolean holding that result is named inconsistently. In the closest-bottle and closest-object searches it is "res". In the three position-based loops near the end it is "shouldContinue". "shouldContinue" is actively misleading: the code runs "continue" when it is false, so anyone skimming the loop reads the condition inverted.

In the routine that picks an object for an npc, the origin of the distance computation is npc.transform.position, but it is stored as "playerPos". Both the levelObjects loop and the bottle loop that follows subtract object positions from it. That routine also applies a stricter filter than the others. It requires idle state and also that AimedBy is null, meaning nobody has already targeted the object. Calling that "res" hides the second half of the condition.

I am renaming locals rather than extracting a shared helper such as an IsIdle method on SAB2_Object. The predicate is a single comparison, and the inline form keeps each loop self-contained. A helper would also blur the one place where the condition differs. The plain idle checks get "isIdle", which matches the negated test that follows. The stricter check gets "isFree", so the AimedBy part is implied by the name. "playerPos" becomes "npcPos" in both places it is read, and the flattening of difPos.y to 0 and the magnitude computation stay untouched.

Nothing else has to change. These are method-local variables, so no callers are affected, and no name clashes with a field or another local in the same scope as far as I can tell. I still need to check each loop body for any later use of the old names so none is left dangling. The commented Portuguese notes ("verifica se é o mais próximo") are left as they are. NPCsManager has the same kind of vague locals, such as "time", "tmp" and "movHa". Those are being cleaned up in the same pass, so the naming stays consistent across both managers.

Since this is a pure rename, a test should pin down that selection results are identical to before. Given a set of objects in mixed states, some idle and some not, and some already aimed at by another NPC, the closest-object search, the closest-bottle search and the NPC choice must return the same objects as before. The position-based loops must report hits in the same cases. A compile check that no reference to the old names remains is the main guard here.